This device-model container declares its own copies of dependency-source fields, namely the module availability flags and the locking state, and many sibling containers do the same. The copies that are no longer wanted should go, keeping only MDI_ModuleAvailable_3. This matters because these fields are bound only by name, so stray copies drift out of step unnoticed.

Today the container holds public fields MDI_ModuleAvailable_2, MDI_ModuleAvailable_3, MDI_ModuleAvailable_4 and STD_LockingState_1. The comments say the DependencyAttribute lists refer to the availability flags by string, and that the name, hardware revision and serial number strings depend on the locking state by its field name. I am dropping the _2 and _4 availability flags and STD_LockingState_1, and leaving _3 in place. The same locking-state field, and several related ones, is being dropped across the other containers too, so this is one sweep rather than a local tidy-up.

The risk is the one the comments describe. A name listed in a dependency does not fail to compile when its field disappears. I need to check every DependencyAttribute list in this container for the removed names and change them so nothing points at a missing field. The doc comment about the string parameters depending on the locking state will then be stale and needs rewording. A test should build the container and assert that every dependency name resolves to a real field, with none left unresolved.